Starting a battle fails because the encounter tables in the game system are never filled. The battle group table, the per-monster data table and the per-level stat table are declared but hold no data, so choosing a group or building an enemy has nothing to read. I want a small, coherent starter set so encounters and enemy setup run end to end.

Right now `monster_group_tbl`, `monster_dat_tbl2` and `monster_stat_tbl` are bare declarations, so they stay null. Any lookup through `scr_hensu[317]` or by monster number or level probably throws before a fight can begin. Other battle tables (`emy_nanido_per_tbl`, `monster_life_tbl`, the monster name tables) are getting neutral starter data at the same time, so these three have to match them. I am using three monsters, Jelly, Bat and Ogre, with two groups. The first group draws 1 or 2 monsters from Jelly and Bat. The second is a single Ogre. Neither has a limited monster, so both use -1. I fill the tables with data instead of adding null guards. The guards would hide the gap and leave battles empty, while the data lets the real selection code run.

The edge cases are all about indexes. Monster numbers 0 to 2 must line up with the name rows, the `monster_life_tbl` rows and the dat rows. The levels run 1 to 3, and the stat row is level minus 1, so I need exactly three rows there. `scr_hensu[317]` must stay at 0 or 1. Every stat in these tables is 100%, and the HP override is -1, so enemies should come straight from their set1_022 record, except that `game_lv_late`, `game_lv_def_late` and `game_lv_spd_late` give 150% at the third difficulty. A test should start a battle with each group and check that it does not throw. It should also check that the monster counts stay in range and that the enemy stats equal the unscaled record values at the first two difficulties.